Fair material rows only carry an id and an icon, so the game has no way to show a full-size picture for a fair material. The table needs a full-icon column, read as a string and exposed on each loaded row, matching what fair magic is getting.

Today Tab_FairMaterial reads a row of three tab-separated fields. Column 1 is skipped, ID_ID and ID_ICON are read, and MAX_RECORD resolves to 3 because it follows ID_ICON = 2 in the enum. Only m_Icon is kept as a raw string, and m_Id is parsed with TableManager.ConvertToInt32. There is no field for a full-size icon. The fair magic table is gaining the same column at the end of its row, and its length check now compares against MAX_RECORD instead of a literal.

I'll add ID_FULLICON right after ID_ICON so it takes index 3. That pushes MAX_RECORD to 4 without editing a literal, and I'll update the summary to match. The new column is stored in m_FullIcon as a raw string, like Icon, and read through a FullIcon getter. The row-length check probably compares against MAX_RECORD, so rows with only three fields will now fail to load. The data files need the new column, and that needs a look. A test should load a four-field row and check that FullIcon holds field 3 while Icon and Id keep their values. It should also check that a three-field row is rejected.